The database management code in ManagementLib, and a few neighbouring services and a controller, carry dead and redundant statements. There is a discarded read of a query constant, temporary variables used only once, and `ToString()` calls on values that are already strings. The same goes for redundant parentheses and ternaries, and for a claims lookup whose result nobody uses. Analyzers flag these and they make the code harder to read. Clean them up without changing behaviour.

In the database manager, the list lookup starts with a discard, `_ = Queries.SelectDBList;`, which does nothing because every branch sets `com.CommandText` itself. `SaveDBCredentials` declares `SqliteCommand com` early and copies `Queries.InsertCredentials` into `xquery`, then assigns `com` once and uses `xquery` once. The update path copies `Queries.UpdateDB` into `xquery` the same way. I'll drop the discard, declare `com` where it is created, and assign the query constants directly. `dbData.ID` is already a string from `Guid.NewGuid().ToString()`, so passing it without another `ToString()` binds the same parameter value. Nothing about connection handling or parameters changes.

The same kind of noise appears elsewhere, so I'll fix it together. `data.FileData` and `TemplateEntry.LDAPPath` are probably already strings, and concatenation handles them the same way. The `as DirectoryEntry` casts don't need parentheses, and `== loginName ? true : false` reduces to the comparison. In `GetDatabases`, the claims lookup is unused, so the `System.Security.Claims` using goes with it. One small difference is that removing `FindFirst("ID").Value` means a missing claim no longer throws there. No tests should need changing, but existing ones should still pass, and saving and updating credentials should still write the same rows.